When the web service session expires, the wrapper is supposed to log in again and retry the call once. It doesn't: it checks exception messages for "_session expired", which the service probably never sends, so expired sessions surface as plain failures. Expired sessions should recover transparently. A misspelled local in the login path should also be corrected, as part of a wider typo cleanup.

The two invoke helpers, one for void actions and one returning a value, catch any exception. If its message contains "_session expired", they log, call Login(), and invoke the action one more time. The leading underscore looks like a stray that slipped into the literal. Real server text likely reads "session expired", so the branch never fires and every expiry falls to the else path. I'll match on "session expired" and log that same text in both helpers. Contains is case-sensitive, so I still need to confirm the exact casing the service uses. In Login I'll rename encyptedPassword to encryptedPassword. That is purely cosmetic, like the other typo renames going in alongside.

A test should pin down three things. An action throwing a message with "session expired" triggers one Login and exactly one retry. If the retry throws again, that exception propagates rather than looping. Messages without the phrase take the original else path unchanged, with no re-login.